Relaxed solves and the sensitivity report give wrong or missing figures. An equality limit, such as a raw material fixed at an exact amount, can only be relaxed in one direction. So a fixed 5 kg of limestone that gives too little calcium cannot be pushed above 5 kg, and the relaxed solve does not find the mix. In a multi-product solve, the overall quantity is not filled in, and each product's nutrient rows are scaled by the combined quantity instead of that product's own. The fix should make relaxation work in both directions and report each slack, and the reported duals and ranges, correctly for each product.

With relaxation on, the equality branch adds a single slack variable, `relax_eq_` plus the row name, to the row's term and charges `problema.Lote` per unit in the objective. Because that slack is non-negative and is added to the term, the relaxed row only lets the real content fall below the fixed value. When the fix needs more, as with a 5 kg limestone fixing that gives too little calcium, no slack can help. My plan is two slacks per equality, one added and one subtracted, each costing Lote, so the solver can miss the value in either direction but only when no real mix meets it. I am renaming the added slack to `relax_` plus the row name, like the other relax slacks probably are, so that whatever maps a slack back to its row keeps working. I still need to check that the negative slack also feeds the row's Relax figure. The test expects Relax to equal 5 minus the limestone used, which is negative here.

The second problem is in the sensitivity loop. Nutrient limit rows are turned into per-unit figures by dividing by the total quantity. That is right for one product but wrong for a multi-product solve, where each product's rows are per unit of that product. I will build a lookup from the raw material columns, keyed by `Problema`, that groups each product's own column values, and divide each nutrient row by the quantity of its own product. Then the dual is the cost per unit of the content that is reported. Separately, the multi-product result never sets `Quantidade`. I will copy `sol.Quantidade` into it next to `Status` and `Problema`.

An alternative is to keep dividing by the total and correct the numbers afterwards per product. But that spreads the scaling across two places. Scaling once, where the row is read, keeps From, Till and the dual consistent with each other. Columns that are not raw materials, such as the slack variables, have to stay out of the quantity sum.

For tests, I want to pin down that TillResult is a real prediction. Re-solving with the protein minimum set to Till should cost exactly CustoTotal plus TillResult. A cereal group limited to 950–990 kg should put its whole shortfall, 950 minus the cereals used, on the `_lb` row, with zero on the `_ub` row. The fixed-limestone case should solve with more than 5 kg of limestone, a negative Relax and a positive cost. In the two-product solve, the total should be 3000 and the second product's `pG2_N1_lb` row should report 18, its own per-unit value.